Three operator-facing faults in the test screens need fixing. If the operator types a program name that ends in upper-case ".PRF", it is ignored and the program from the last run starts instead. After a protocol file is picked in the file dialog, double-clicking the protocol field points at a path that does not exist. Closing the debug window while a run waits for "Weiter" leaves the run waiting forever. Each fault should behave as the operator expects, and each should be covered by a test in the test-module suite.

In the barcode dialog, textBox_Prüfprogramm_TextChanged copies the text into Form_Messmodul.Messen.PRF_ohnePfad only when it ends with ".prf". The check is case-sensitive, so "ANDERES.PRF" never overwrites the stored name. The run then quietly uses whatever PRF_ohnePfad still holds, for example T.PRF from the previous run if that file still exists. I want the match to ignore case. It should still require the full extension, so partial names typed along the way do not overwrite the stored one.

For the protocol path, button_ProtokollPfad_Click cuts ofd.FileName at the last backslash and drops the backslash itself. The first-start default ends in "...\PRK\", and textBox_Protokoll_MouseDoubleClick joins folder and name with no separator. After a dialog pick, that join produces a path like "...PRKALT.PRK". I could change the double-click handler to join with a separator instead. But the stored default already carries the trailing backslash, and other code probably concatenates ProtokollPfad the same way. So I keep the backslash in the stored folder, which keeps both sources of the value in one form.

In Form_Debugausgaben, the flag weiter is set only by the Weiter click handler, and button_Weiter_WaitForClick loops until it turns true. FormClosing only calls base.Dispose(), so closing the window removes the button but leaves the loop waiting. Setting weiter in FormClosing ends the wait. Since everything runs on the UI thread, the no-locking note in the flag's comment still holds, but the comment should name FormClosing as a second writer.

Each test has to pin the symptom down. For the program name, the test writes ANDERES.PRF, runs with T.PRF still present, types "ANDERES.PRF" into the box, and checks that the protocol contains the new program's "anderes" output. For the protocol path, a timer on a 20 ms interval fills "ALT.PRK" into the open file dialog and presses Open. The test then asserts that ProtokollPfad plus ProtokollDateiname names an existing file, which is exactly the join the double-click handler uses. For the debug window, a timer closes the window on its first tick. If the wait is still running 99 ticks later, the timer records that fact and clicks Weiter through reflection, so a failing test fails instead of hanging. The test asserts that this record was never set.